Cryptic abbreviated local names such as `aibMono`, `bv`, `sqc` and `squadkvp` make the city tile, building and squad code hard to read and review. Rename them to descriptive names across the affected files without changing any behaviour.

In `CityTile`, the branch that runs when `m_tileValidator` is set fetches the `AdditionalCityBuildingInfo` component into a local called `aibMono`. It uses that local to choose the parent transform via `SetAsSiblingNotChild` and to queue `AdditionalCityBuildingInfoPrefab` with `CityDelayedPopulationManager`. The name combines an acronym with "Mono", so it says nothing to a reader. I'll rename it to `additionalInfo`, which describes the component.

This is a pure rename inside one scope, so the only risk is a missed reference. I need to cover the null check, the ternary and the prefab argument, and check that the lambda that follows doesn't use the old name either. I'm leaving `aibParentTransform` as it is to keep the change small, though it still carries the old prefix. The same kind of cleanup applies to `bv`, `sqc` and `squadkvp` elsewhere. No new tests are needed; the project compiling and the existing behaviour staying the same is the check.